A bow can't be placed on a quick slot from the equip page. The slot's item picker accepts only consumables, so a bow chosen there is turned away. Players should be able to put a bow on a quick slot and fire it from that slot's key, holding to ready and releasing to shoot.

When the inventory is opened from the equip page, enEquipOverride is set. The pick is accepted only if _InGameMenu_IsInCategory passes. For a quick slot that category is "Consumables", and for a gear slot it is aenEquipPageCategories at the cursor. A bow isn't a consumable, so the QuickSlot path rejects it even though _Item_Use readies a bow. I'll widen only the quick-slot branch: accept the item when bQuickSlot is set and lenCategory contains ItemCategories.Bow. I won't put bows under "Consumables", because that would make them show up in the usable-items list and behave like one everywhere.

Acceptance alone isn't enough. Releasing the key has to shoot, both for a client over the network and for a host or local game. The bow category also needs DontRemoveOnUse so that using it keeps it in the inventory. The stance handling also has to drop a bow pose once bBowReady is cleared. A test should pick the wooden bow onto quick slot 1 by keys and confirm the slot holds it. It should then hold C until the ready animation shows, release, and check that a slime takes damage while the bow count stays 1. Finally it should check that X puts a readied bow away.